The launcher picks its UI font by whatever installed family it comes across first, not by our stated preference order. So Segoe UI can win over Microsoft JhengHei. Separately, images it loads from disk are tied to a file stream that is already closed. Both problems should be fixed so the intended font is used and loaded images stay usable.

In PickFont, the outer loop walks col.Families and the inner loop walks pref. The first installed family that appears anywhere in pref therefore wins. The winner depends on enumeration order, not on the order of pref, even though the comment and the array clearly mean JhengHei, then PMingLiU, then SimSun, then Segoe UI. Swapping the loops makes pref the outer loop, so the earliest preferred name that is installed wins. The fallback to SystemFonts.DefaultFont.Name stays the same when none match. I also reword the comment to say this plainly.

The image loader calls Image.FromStream on a FileStream that the using block disposes right away. GDI+ expects that stream to stay open for the image's whole lifetime, so later drawing or saving can fail. I copy it into a new Bitmap while the stream is still open, then dispose both the temporary image and the stream. The existing catch path is not affected. A test could check that the returned image can be drawn after the load.